The developer console's `loadLevel` command, for example `loadLevel Level01`, should start a game session on that shipped level file. Today the Game scene ignores the requested file and builds its usual generated map, so the command cannot be used to play or check a hand-made level.

After the command, the Game scene should come up with the player active. The level file's content should be in the scene, its floor entity sized from the file's data, and the session should use the current mission's lighting. No generated map should be present alongside it, and no exceptions should be raised.

`MapGenerator.Awake` unconditionally calls `generate()`. However a session is started, the Game scene builds a procedural map. The console's `loadLevel` records a level file path for the session, which `GameData.Instance.getSessionLevelFilePath()` exposes. Nothing on the map-building side reads that path, so the command switches scenes and the player lands on a generated map. The loader itself, `Level.LoadLevelData`, already exists and is exercised by an isolated test. That test hand-writes a buffer and loads it into loose containers. It never goes through the game's actual entry point.

The fix belongs where the map is produced. In `Awake`, I check whether a `GameData` instance exists and whether it has a non-empty session level file path. If so, I call `Level.LoadLevel` with that path; otherwise I keep calling `generate()`.

I considered having the console command load the level itself once the scene is ready. That would let `MapGenerator` build a random map first and then require tearing it down, with a window where both exist. Deciding in `Awake` means only one of the two ever gets built. It also keeps the choice in one place for any future caller that sets a session level path, not only the console.

Two edge cases shape the guard. First, `GameData.Instance` can be missing, for instance in a bare scene, so I test it before reading the path. Second, an empty or null path must fall back to generation, so normal play is untouched. I still need to check whether the session path is cleared when the session ends. If it is not, a later ordinary game could keep loading the file; that lives in `GameData` and the console, not here.

Lighting also needs care. The level file carries its own day-time block. The expectation, though, is that the session plays under the current mission's `DayTimeConfig`. I need to confirm how `Level.LoadLevel` treats the file's lighting, so the test asserts against `GameData.Instance.GetCurrentMission().DayTimeConfig` rather than the file's values. The level's placement is similar: it should end up as a `LevelContainer` under `LevelController` at z 500, which I expect `Level.LoadLevel` to handle. The test will confirm it.

The test should replace the buffer-writing one with an end-to-end run:
- Start to the main menu, wake the console, run `loadLevel Level01`, and run until the active scene is "Game" and the player is active.
- Find `LevelContainer` under `LevelController.Instance` and assert its position is (0, 0, 500).
- Assert its `Entities` child holds exactly one entity whose `BoxCollider` size is (15, 1, 15), coming from the file's data.
- Assert the mission's lighting: no rain, a directional light, not night, rotation (50, -30, 0).
- Assert the `MapGenerator` has no `MapContainer` child, proving `generate()` did not also run.
- Assert `EngineLoop.Exceptions` is empty.

This pins the whole path from the console command through the scene load to the loaded level, rather than the loader on its own.